Execution lookups for option instruments are matching the wrong contracts. These are the queries that load executions, find a counter id by execution time, load chart executions and check whether an execution is already stored. They compare strike price as a whole number, so fractional strikes such as 12.5 never match their stored rows. They can also collide with neighbouring strikes. Every lookup should match the exact strike price.

Each of these queries builds its SQL by concatenating `(int)instrument.StrikePrice` into the `nt_instrument.strikeprice = ...` clause. The cast truncates, so 12.5 becomes 12. The stored column probably keeps the full value, so a fractional strike never equals the integer literal, and those executions are silently skipped. If instruments with strikes 12 and 12.5 both exist, the query for 12.5 could return rows belonging to 12. Printing the double without the cast would avoid the truncation but bring locale and formatting risks, such as a comma decimal separator. That is why I'd rather bind it as a parameter. Mastername, expiry, account and the time or counter values already go through `AddParameter`, so `@strikeprice` fits the same pattern, and the value reaches the provider with its type intact. Option right and instrument type are enum ints, so they can stay inline.

The same truncating pattern appears in the two queries in this file, in the chart execution loader and in `Execution.DBSync`. All of them need the same treatment, or a write and a later read could disagree about which instrument matches. Other places that still cast strike price to int may need a look. A test should store executions for an option with a fractional strike and confirm that it is found by both the execution load and the counter-id lookup. It should also check that an adjacent integer strike's executions are not returned. Non-option instruments with a strike of zero should behave as before.